In NumEx, the helper that inserts thousands separators into a SmartInt's string form, the local variables are called flag, strTemp, data1 and data2. These names say nothing about what each one holds, so the reverse, group and reverse-back steps are hard to follow. Give them descriptive names. The output must stay exactly the same.

NumEx turns the number into a string and returns it unchanged if it is shorter than flag, which starts at 3. Otherwise it builds strTemp as the digits in reverse order. It then walks strTemp and appends a comma to data1 each time i reaches flag, raising flag by 3 after each comma. Finally it reverses data1 into data2. The logic is correct. The trouble is that flag is really the index where the next comma goes, strTemp is the reversed digits, data1 is the grouped reversed string, and data2 is the result. I will rename them to nextComma, reversed, grouped and result so the names match the existing comments.

This is a pure rename. I am not switching to a format string or a StringBuilder, because that could change the output for negative numbers or SmartInt's own ToString, and that needs a separate look. The early-return comparison, the i >= nextComma test and the step of 3 stay exactly as they are. Tests should cover values of two, three, four and seven digits, for example that 1234567 gives "1,234,567" and that a three-digit value comes back without a comma.